Records read from a persistence master do not come back as they went in. A record whose nested payload is a message, such as a stereo record, does not read back into its typed payload, and the data cannot be written out again unchanged. A saved record should read back with its type, with the one payload that type names, and with no other payload set.

When a message is read, each field that matches a property is set with pi.SetValue(message, f.value, null). For a nested message field, f.value is probably the field's raw bytes. So a property typed as a message, such as PersistableData_PersistableStereo, cannot take it. I will build the property's own ProtoMessage type with Activator.CreateInstance and deserialize the bytes into it. For array properties I check the element type, so a repeated list of records such as PersistenceMaster.Data works the same way. A repeated field can also arrive as several occurrences, each one element or one packed run. Setting each one in turn keeps only the last, so I join them onto whatever the property already holds, in the order read.

Once occurrences are joined, the writer must not emit the field once per ProtoField entry. That would repeat every element. I track the field numbers already written and skip repeats. The test builds a Stereo record whose payload holds the Unknown bytes as uninterpreted fields. It pins the exact serialized length (2 + 2 + 3 + 1 + Unknown.Length), that the type reads back as Stereo, that the payload writes back to Unknown, and that the sim-info and ownable-component payloads stay null.